The on-screen keyboards and number pad only deliver keys when a text box has focus. When focus sits on a list box, such as a radius feature's quality list, pressing a key, including Enter, does nothing. So on a touch screen a user who fills in a radius cannot press Enter on its last field to move on to the add row, as they can with other features. Keys from the on-screen pads should reach whatever control has focus in the hosting form, list boxes and rows included.

Right now the focused-text-box lookup starts at FindForm() and walks down through each ContainerControl's ActiveControl until it reaches a leaf. It then returns that leaf only if it is a TextBoxBase and UseSendKeys is on. SendKey posts a WM_KEYDOWN built from the box's Handle, so it needs nothing that is specific to text boxes. The TextBoxBase cast is the only thing that drops a focused list box. That is why Enter on a radius's quality list never reaches the panel's key handling that would move selection to the add row.

I'll widen the lookup to return a plain Control and rename it to match. I'll keep the same descent and the UseSendKeys check. I'm not adding a list of accepted types, because the point is to hand the key over exactly as the physical keyboard would, to whatever has focus. The one case to guard against is the descent stopping at the form itself, when no ActiveControl is set. Sending keys to the form would be wrong, so in that case I return null, as before. The character step after key down still has to be checked: typing over a selection only makes sense for a text box. That code probably still casts or checks for TextBoxBase and needs a look, so a list box gets the key down only. The header comment and the summaries also need updating to say text box, list box or row.

A test should add a radius by touch and type ".5" followed by Enter three times on the pad. It should then check that the feature panel's SelectedIndex is the last entry of uiFeatureList, the add row.